The exponential moving average is seeded with the raw value at the last warm-up position instead of the warm-up average. It also shifts out of alignment when the input has float.MinValue gaps. The weighted average drops gap slots too. Results should line up index-for-index with the input and use the proper seed.

Right now the EMA writes Values[Start - 1] into Result[Start - 1] and builds every later value from Result[i - 1]. A true EMA is seeded from the average of the first Level values, and TmpSum is already computed for that, so I seed with TmpSum / Level. The bigger problem is gaps. When Values[i] is float.MinValue the loop skips the Add, so Result gets shorter than i and Result[i - 1] no longer points at the previous input index. It may even be a float.MinValue sentinel. I keep a running fLast for the recurrence instead of reading back through Result. Before each real value I pad Result with float.MinValue until its count reaches i, which keeps outputs aligned with inputs. Gaps at the end get no padding, because padding only happens when a real value is added. The weighted average branch has the same misalignment, so there I add float.MinValue whenever the input slot is a gap.

Callers that relied on the compacted output or the old raw-value seed probably need a look. A test should feed a series with a gap in the middle and check three things: Result[Start - 1] equals the warm-up mean, the gap index holds float.MinValue, and the value after the gap continues from the last real EMA. A trailing gap should leave Result shorter than the input.